Vehicle rotation lock checks are written against several different, inconsistent names for the same lock levels in the motor, camera, network proxy, vehicle manager and passenger code, so the project doesn't build cleanly and it's unclear which level each check means. Every caller should use the one rotation lock level enum with one shared set of level names, and in-vehicle behaviour should stay as it is.

In the motor, the aim branch runs for lock levels up to `HeadlookFree`. The root yaw cache and the crouch-height spring in `SimulateVehicle` only run when the level equals `Free`. Other callers spell these same levels differently: `PassengerCamconController.RotationLockLevel.Free`, `VehicleRotationLock.None`, `EVehicleMovementType.LockedDriving`, `LookYawUnlockedRootIndependent`. I'm settling on `EVehicleRotationLockLevel`, with `Unrestricted` for the free level, `EquipLocked` for the level where the held item is overridden, and `RootLocked` for yaw-only parenting.

In the motor, `Free` becomes `Unrestricted` in both equality checks. I map `HeadlookFree` to `EquipLocked` in the `<=` bound. That bound only keeps its meaning if `EquipLocked` sits at the same ordinal, so I still need to check the declaration order in the enum. The `>=` test in the vehicle manager and the `>= RootLocked` test in the passenger code depend on that order too. The camera, the net proxy, the vehicle manager and the passenger code all move to the same enum. A test should enter a seat at each lock level and check three things. Crouch height should spring only when unrestricted. `RootRotationXCache` should follow the aim yaw only when unrestricted. The aim direction should take the clamped rotation at every level through equip-locked.